The session online menu container no longer builds. Several of its partial files each declare their own copy of the shared local-user-level field, and most copies are never assigned. Every user-level check should read one definition that names the real parameter.

This part of DatasetSessionOnlineMenuContainer declares `_String_Parameters_LocalUserLevel` as a private static readonly string with no initializer. Other partial files of the same class do the same, and the DatasetMasterOnlineMenuContainer parts have the same problem. A partial class merges into one type, so repeated declarations of one member name conflict and the type will not build. Even if that were set aside, the uninitialized copies would stay null. Every UserLevelValidityAttribute that takes the field as its second argument would then get null instead of a parameter path.

I could rename the field in each file, but the comments say all menus are meant to share one user-level source, so separate fields would defeat that. Keeping one of the uninitialized copies would keep the null. So I am removing this copy and the copies in the other parts. One of the removed master copies was the only one initialized to "Parameters.LocalUserLevel", so I still need to check that both classes end up with exactly one declaration carrying that value. A test should confirm the project compiles and that a session menu's attribute factory passes "Parameters.LocalUserLevel", not null.